The shared navigation extensions no longer build against the current project. Some type names are now ambiguous. Calls into the dialog presenter use named arguments that no longer line up with its signatures. Some callers probably start an audio recording without a full object type or a related object. I want this file to compile cleanly again with unchanged behaviour. Other pages are being moved off the old resource classes at the same time, and this file is part of that build.

The file imports Xamarin.CommunityToolkit.Extensions and Xamarin.CommunityToolkit.ObjectModel next to Xamarin.Essentials and Xamarin.Forms. That mix probably makes Email and Permissions resolve to more than one type. Nothing here seems to need the toolkit namespaces, so I'll drop them. I'll also pin Email and Permissions to Xamarin.Essentials with using aliases, the same way Task is already pinned to System.Threading.Tasks.Task. Fully qualifying each use is the other option, but it is noisier and easy to miss at one call site.

The send-email path calls DialogPresenter.Show with the named argument message:, and the custom-button path calls ExecuteWithRetry with action:. Those names probably don't match the current presenter parameters. Elsewhere the calls are positional: Show(title, message, onDialogDismissed) and ExecuteWithRetry(text, callback). So I'll pass null for the title or loading text and keep the message and callback in the second slot. The dialog should then look as it did, just with no title or loading text. I still need to check that the presenter handles a null there.

AddAudioRecording gets default null values for recordingFullObjectType and relatedObject so that callers can omit them. The method body then has to cope with both being null. I'll need to review it, since passing them on to something that assumes a value would fail only at runtime.

A test should confirm that the disabled-email message still appears and that the method returns early. It should also check that the custom button action still runs through ExecuteWithRetry, and that an audio recording can start with no arguments.